Clicking "Create new mod" twice in quick succession on the Studio page can start a second creation while the first is still running. The result is probably a stray "already exists" error over the success notice, or a duplicate mod. One click's worth of work should happen, and the user should see a clean "Created …" notice.

The Studio page probably starts mod creation in the background when "Create new mod" is clicked, with nothing stopping a second click from starting another run for the same name. The second run then hits the folder the first one just made. I still need to look at the creation handler to confirm how it runs and where its notice is set. The guard I want is a busy check inside the handler: while a creation is in flight, further clicks return quietly. Merely disabling the button may not be enough, because the page can be rebuilt and the button enabled again. Once the first run finishes, creation must work again. The later "my mod of tanks" duplicate check covers that.

The test should type a fresh name ("Twin Mod"), click twice back to back, and wait for a "Created " notice. It should then keep pumping messages for a few seconds so any late second run can surface. The notice must still start with "Created ". Because exactly one new folder appears, the final library directory count rises from 2 to 3.